Several player-facing flows misbehave. Restarting from the pause menu in Free Mode drops the player into Level1 instead of reloading the scene they were playing. Levels past the listed ones start with whatever timer value happened to be left over, not a proper time limit. After a crash or a level skip, the Game Over screen can show the time from an earlier result instead of zero. The main menu also forgets the player's Tilt/Touch choice and resets it to Touch on every start. Each of these should behave as a player would expect.

Today the pause-menu restart in HudCameraScript sets timeScale, shows Loading and always calls Application.LoadLevel("Level1"). That is only right when the player is in Level1. From Free Mode it throws them into the wrong scene. Reloading Application.loadedLevelName keeps them where they were. The Free Mode parking choice is probably stored in prefs, so it should come back on reload. The test should enter Free Mode with parking 2, pause, restart, and check that the scene is still FreeMode, Parking3 is shown and the timer is full.

setLevelValues switches on the Level pref, and its comment says only levels 0–12 are listed. The default branch is empty, so level 13 and above keep mytime at its current value. I'll give the default branch 180 s. A test that plays level 13 and waits a second should then show a timer near that value instead of a leftover one.

The stale result screen comes from how GameOver clears values. It shows Time and Earning and then zeroes only Earning, relying on the fact that a crash or skip writes no earning. Time is never cleared. So a crash after a win still shows the winning time. I could zero Time in GameOver as well. But that keeps the odd rule that the screen which reads a value also resets it for the next, unrelated result. It is clearer for each path that leads to Game Over to write its own values. Trig's crash handler and skipLevelyesButton will set Earning and Time to 0 before loading Game Over, and GameOver will stop clearing Earning. The TimeUp path and any other writer still need a look to confirm that they set both keys themselves. Tests should check that a crash after a paid win and a skip both show " 0 Sec" and " $ 0", with TotalEarning still 150.

MainMenu.Start currently writes Control = 1 on every launch. Instead, it will write the stored value back, using 1 only when the key is missing, and then set tilthighlight and touchhighlight from that value. The menu test should expect 1 on a fresh start, then choose Tilt, restart without wiping prefs, and expect 0 with the Tilt highlight on.